TransformItems in CActionEffect works correctly but is hard to read. Its running total is called num and the per-item amount is called x, so a reader has to trace the loop to see what each holds. The locals should get names that describe their meaning, and the method's behaviour must stay exactly the same.

TransformItems walks sourceItemIds in order and stops once the running total reaches quantity. For each id it clamps the amount still needed (quantity minus the total) between 0 and the inventory's current quantity of that item. If the result is non-zero, it removes that many with a negative AddItem and adds them to the total. At the end it gives the target item the total, but only if the total is positive. The logic is sound, but num and x say nothing about their role. I'll rename them transformedQuantity and takenQuantity. This is a readability pass like the fxType rename done elsewhere, not a redesign, so I keep the repeated TPSingleton<Inventory>.Get(false) calls rather than hoisting them into a local.

Because this is only a rename, the conditions and clamp bounds must not change. That covers the early exit in the loop, the skip when the taken amount is zero, and the check that the total is at most 0 before returning. A regression test should cover three cases. First, sources holding less than quantity in total, where only what exists is moved. Second, sources holding more, where the loop stops at quantity. Third, all sources empty, where the target gets nothing.